The data-access methods on the game's config tables are misspelled "Date" when they mean "Data": Mission.GetTaskDate and GetAchieveDate, the LoadDate methods, Monster.GetAllDate, and similar. That is confusing to read and search. Rename them to "Data" consistently so callers such as the achievement panel use the correct names.

In the achievement panel, Init fills Achs from Mission.GetAchieveDate(2), and CheckHaveNewTip iterates Mission.GetTaskDate(2). Both methods just filter missionObj.mission by Type, and neither has anything to do with dates. The same "Date" spelling appears on Mission.LoadDate, Monster.LoadDate and GetAllDate, the table loaders called from the startup loader, and its PlayerDate loader. Renaming only some of them would leave the naming half-fixed. So every table class and every call site changes together. That includes TaskPanel, Mission's own internal calls in ReAllTask and the progress methods, and doc comments that cite the old names.

The startup MonoBehaviour class is itself named LoadDate. I am keeping that name here, because renaming a component class probably touches scene or prefab references and needs its own look. This is a pure rename with no behaviour change. Mission.LoadData still loads only once, GetTaskData still requires it to have run first, and both panels still query types 1 and 2. The check is that the project compiles and that the panels still list the same missions.